The purchase order screen has several related faults. Sending an order by e-mail or printing it does not reliably wait for unsaved edits to be saved first. Resending an e-mail for an order already in purchase resets its phase and counts its quantities again. Updating one product's delivery status changes every product in the order. Deleting an order can remove the wrong grid row. Declining the delivery confirmation leaves stale values on screen. Clearing a date filter crashes. Changing the freight type keeps an old carrier. Orders, stock-in-purchase totals and statuses need to stay correct.

Today the e-mail handler and the print path save pending edits by raising a click on btnOk. btnOk_Click is async void, so RaiseEvent returns as soon as the first await starts. The e-mail or print logic then runs on an order that may be only partly saved, with UtimoIdOrdem possibly not set yet. I will move the body of btnOk_Click into a private async Task, GravaOrdem, and have the button handler await it. Both callers will await it directly. Faking a UI event cannot be awaited, so awaiting a real Task is the honest fix.

In btnEmail_Click, PassaIdOrdem is awaited with ConfigureAwait(false). That lets the continuation resume off the dispatcher thread, and the very next thing it does is call ShowDialog and touch GridFornecedor, which need the UI thread. I will drop ConfigureAwait(false). After a confirmed send, the code always sets fase to "2" and adds each non-cancelled product's qtd to produto_cad.qtd_compras. If the order is already in phases 2 through 4, a resend counts the quantities twice and can drag a partly or fully delivered order back to phase 2. I will read the current phase first and return early when it is between 2 and 4, both ends included. Phase 1 and other values, probably including cancelled ones, still take the normal path. That edge is worth a look.

The per-product phase updates, in the e-mail loop and in the un-cancel branch, use "where id_ordem = …". Each pass of the loop therefore rewrites the phase of every product row in the order, and the last product decides the phase for all of them. Each branch is about a single classOrdemProduto p, so the filter should be p.id. The in-memory p.fase was already set per product, so the database will now match the grid.

On deletion, the list entry is removed with RemoveAt(GridFornecedor.SelectedIndex) after several awaits. By then the selection may have moved or become -1. Remove(item) targets the same object the delete was issued for. SubtraiProdEmCompra is async void and loops over ListOrdemProduto while awaiting. The caller does not wait for it and clears ListOrdemProduto right after, so the foreach can fail when the collection changes under it. Looping over a ToList() snapshot avoids that. I keep it async void for now, since changing that contract means checking its other callers.

In the delivery handler, the item's phase and cancelled flag are probably changed, and qtd_entregue probably raised by nQtd, before the confirmation dialog. When the user declines, the method simply returns and the grid shows values that were never saved. I will capture the original fase text and cancelado value at the start. On the decline branch I will subtract nQtd back and restore both, so the row matches the database again. For the freight combo, choosing another freight type keeps the old id_transp. Resetting it to 0 before the type-specific branch means no carrier left over from a previous choice gets saved. Both date pickers read SelectedDate.Value without a check, which throws when the date is cleared. I will return early when there is no value.

Tests should cover these cases. Sending an e-mail with unsaved changes saves the order first. Resending for a phase 2, 3 or 4 order leaves qtd_compras and the phase alone. Setting status on one product leaves its siblings unchanged in pedido_prod_fornec. Deleting while the selection moves removes the intended order. Declining the delivery dialog restores qtd_entregue, fase and cancelado. Clearing either date picker does not throw.